On the options screen, the BGM and SE volume rows should change the BGM and sound-effect volume. The volume code seems to pick its sound channel by the option's item number, where BGM is channel 0 and SE is channel 1. Today BGM and SE are items 4 and 5, so they do not line up with those channels. I want each volume row to drive its own channel. Everything else must stay as it is: row order, labels, help text, value counts and the save slot each setting uses. Players should not see any other change.

Each options row goes through opt_dat_idx to an item number. That number then indexes several parallel tables: sys_sav_tbl for the save position, opt_idx_cnt for how many values an item has, opt_idx_str and e_opt_idx_str for labels, opt_dat_str and e_opt_dat_str for value text, and opt_setumei_tbl and e_opt_setumei_tbl for help lines, stored three per item. opt_dat_idx is currently the identity, so row and item are the same number. By the existing comment, BGM is row and item 4, and SE is row and item 5.

The volume handling treats the item number as the channel in snd_vol_chg_idx, where BGM is 0 and SE is 1. With BGM at item 4 and SE at item 5, the rows do not reach the right channels, and indexes 4 and 5 may fall outside whatever snd_vol_chg_idx covers. The tables themselves are consistent with each other. Only the numbering is wrong for the volume path.

I could subtract 4 at the spot where the volume code picks its channel. That would hide a fixed offset in one place, and the next person to touch the table would have to rediscover it. Instead I will renumber the items so that BGM is item 0 and SE is item 1, and say in the comment that these item numbers also serve as the channel. opt_dat_idx becomes {4, 5, 2, 3, 0, 1, 6, 7, 8, 9}. It swaps text speed and battle animation with BGM and SE, so the screen keeps its row order. Vibration, difficulty and items 6 to 9 keep their numbers.

Every parallel table has to be permuted the same way, or settings will silently cross-wire. sys_sav_tbl must still send BGM to 2, SE to KEY_DIR_12, text speed to 3 and battle animation to KEY_DIR_4, so that existing saves load into the same settings. opt_idx_cnt must keep 101 values for each volume and 3 and 2 for text speed and battle animation. Each volume item's value text stays a single empty string. Both languages' labels and help triples move in step. I will check each of the ten entries against the old meaning, not trust the shape of the arrays.

Some code may compare an item number directly, for example treating 4 and 5, or anything at or above 4, as the volume sliders. It might also assume text speed is item 0 or battle animation is item 1. That code still needs a look and would have to follow the new numbering. Code that indexes by row is unaffected, because rows keep their meaning. The row comment stays accurate: row 3 is difficulty, 4 is BGM, 5 is SE, 8 is key display and 9 is settings.

A test should go row by row and compare the old and new results of each lookup. For every row, the label, value strings, value count, help lines and save position reached through opt_dat_idx should be the same as before. The BGM row should resolve to item 0 and the SE row to item 1. Changing those rows should adjust snd_vol_chg_idx channels 0 and 1. A save written before this change should load with the same text speed, battle animation and volume values.